The test player's identity is changing from "testuser" to "tester1", now that start-up sets it up for tests. The friends-invite test still expects the old Facebook user ID. That makes it fail against the new setup. It should check the same identity the rest of the suite uses.

This test starts the game through StartUpTests.Started(). It then asserts that FBRouter.fbAuth.authResponse.userID equals "testuser". The player setup now gives AssetLoaderOptions the test user "tester1", and the stored avatar JSON uses that name too. The start-up tests now check "tester1" for FBRouter.FacebokIdentity.id and for the "tester1.lastscene" PlayerPrefs key. The Facebook auth user ID probably comes from the same TestUser value, so the old literal would now fail.

The fix is to change the expected string to "tester1" and leave the rest of the test alone. I could pull the ID into a shared constant. But the neighbouring tests use the literal inline, and a single edit keeps the test readable. The significant-other name "TestPartner" is not tied to the user's name, so it stays. The test still pins down that start-up logs in as the configured test user before friends are read and invited.